When writing everything to a terminal, a reset list that holds no groups stops the write partway. The failure is only printed to the console, so the host application never learns the write failed. The host should be told of such failures through its product-talk callback.

Today WriteAllToTerminal wraps its work in a try/catch. When an exception is thrown, for example because the reset list in the data file has no groups, the catch block only writes "IND780 ReadAll" plus the message to the console. It then clears m_bWriteAllInProgress and returns. A host listening on OnProductTalk sees nothing, so it has no way to tell a partial write from a full one. The simplest fix is in that catch block: call productTalkHandler with id 4 and the exception message. I keep the console line and the reset of the in-progress flag. Reporting from the catch covers every failure in the write path rather than only the empty reset list. The exception is still swallowed, so callers that use no handler behave as before.

To pin this down, I extend the existing test. It builds a TerminalDataManager from the IND310 files beside the test together with the data file it already writes, and I still need to check that this file holds a reset list with no groups. The test subscribes to OnProductTalk, runs WriteAllToTerminal, and asserts that a message with id 4 arrives. It checks only the id prefix, not the exact exception text, so the test stays stable if the wording changes.